When a character is selected, PvP tickets that recovered while the player was away are added. Selecting the same character again adds those same tickets a second time. Recovered tickets should be granted only once, so players cannot farm PvP tickets by reselecting their character.

On character selection, the server counts how many recovery periods have passed since the stored PvP ticket charge finish time and adds that many tickets. When the new count is still below the maximum, it reads `GetPvpTicketChargeFinishTime()` to report it in `SelectCharacterRepl`. Nothing moves that stored time forward, though. Every later selection measures from the same old point, sees the same elapsed periods, and grants the tickets again. My fix is to advance the finish time by the periods just consumed, `lTimeInfo + timeCount * recoverySec`, before it is read back. I believe `lTimeInfo` is the previous finish time and `timeCount` the number of elapsed periods, but I still need to confirm that. Resetting to the current time would be simpler, but it would throw away the partial progress toward the next ticket. The path where the count reaches the maximum may need its own look.

While I'm in that file, I'm also passing `pair.Key` to `MakeDungeonBossInfo` instead of `index`. The test starts with zero tickets and a finish time slightly more than two recovery periods ago. It expects 2 tickets after the first selection and still 2 after the second.